The no-internet screen uses terse field names that make the code hard to follow. The array of animated bit strings is called `bit`, the two status icons are `no` and `yes`, and the connectivity callback parameter is `b`. A reader has to trace the "icon_no"/"icon_yes" lookups to learn what each icon means. The names should say what each thing holds: a set of patterns, the offline icon, the online icon and the online flag. This is part of a naming cleanup across the UI screens, and behaviour must stay exactly the same.

Right now the screen keeps a static array `bit` of pattern strings. `Update` picks one from `Time.time * framesPerSecond % bit.Length` and writes it to the four bits labels. `Init` loads `no` from "icon_no" and `yes` from "icon_yes", shows `no` and hides `yes`. The polling loop then calls `InternetChecker.Instance.GetHasInternet` with a lambda whose argument `b` is stored in `hasInternet`, and it toggles the two icons from that value. Each name is a single letter, a short word or a bare yes/no, so the intent only shows once you know the UI object names. That is the whole problem; nothing here misbehaves.

I'll rename `bit` to `bitPatterns`, `no` to `noInternetIcon`, `yes` to `internetIcon` and `b` to `isOnline`. I'm keeping the "icon_no" and "icon_yes" lookup strings as they are, because they name objects in the UI hierarchy and changing them would break the lookups. The static array stays readonly and private, and the fields stay private, so no other code should depend on these names. That still needs a quick search to confirm. I'm not restructuring the loop or the icon toggling. This is a pure rename, in line with the similar renames in the loader screen (`list` to `packingTexts`) and the check-item screen.

A few things must keep working. The modulo index has to keep using the array's length so the animation loops the same way. The comment saying a missing icon throws during init still holds. Every use inside the callback has to change, or the old identifiers will fail to compile. A test should show that the offline icon starts active and the online icon starts hidden, that the icons swap when the checker reports true or false, and that the bits labels still cycle through the patterns.